The sign-in OTP lock test claims to check that resending works again once the 30-minute lock has run out. But it also backdates the send history. So it can pass for the wrong reason. The test should prove that the lock expiring is enough by itself.

After the resend returns "otp_lock,30", the test fakes 31 minutes passing. It does this by subtracting 31 minutes from lock_time in the {kind.Table}_otp row, and also from sent_on in every {kind.Table}_otp_log row for the same code. Moving the log back as well hides a real question. If the resend path also checks recent sends in the log, the test would still go green. We would never learn whether the lock expiry alone lets the user send again, and that is the behaviour the comment and the asserts describe.

I'll drop the log update and keep only the lock_time rewind. The sends from just before then stay recent in the log. The test then pins down that a lock older than 30 minutes gives "success" even with recent log entries, and that a seventh password is mailed. If it fails now, the service probably depends on the log window, and I need to look at that next rather than patch the test again.